Three pieces of the generated example scene misbehave. The character's hair doesn't swing down from the head the way loose segments should. The spawn area's wave of dive enemies doesn't appear where the area is placed, so walking into the area doesn't reliably raise enemies around the player. The titan's legs don't plant their feet on the ground properly. The example scene is what the job tests load and play, so each of these needs to behave as designed: hair hanging and trailing, enemies rising from the marked area, and titan feet stepping onto the ground.

The scene builder builds the hair as a chain of LooseSegment objects under the head. Each segment is placed 0.1 below and 0.15 behind its parent, and rotationRate is 0.02. As I understand the loose segments, they treat their parent's forward axis as the direction the chain hangs along and turn that axis downward. The old placement offsets each child in a direction that has nothing to do with that axis. With a rate of 0.02, the rotation barely moves at all, so the hair sits frozen in a diagonal instead of swinging. I'll place each segment 0.15 along +z from its parent and raise rotationRate to 1, so the segments actually turn. Because the offset is added in world space at build time, this only matches "forward" while the head still faces +z when the scene is built. That is probably true here, but it is worth keeping in mind.

The spawn area is created after the EnemyManager and sits at (0,0,22), with its mesh vertices laid out locally around it. Two things go wrong. First, the manager reads the area's mesh when it wakes, and the area doesn't exist yet at that point. Second, the vertices are used as world positions. The local grid around z=0 therefore lands near the origin rather than around z=22, which is where the player is meant to walk in. I'll move the whole spawn-area block above the manager's creation. I'll also put its object at the origin and bake the 22 into each vertex's z, so that local and world positions agree whichever way the mesh is read.

The other option would be to transform the vertices by the object's matrix inside the spawn component. That changes runtime behaviour for every scene that uses it, not only this example, so I'd rather make the example conform. The settings stay as they are: point radius 1, point count 4, at most 3 active enemies, detect radius 7, dive enemies only.

The titan feet are created as plain objects with sphere colliders. Each leg casts down from its hip along castDir to find the ground. The foot's own collider probably sits in that cast and gets hit first, so the foot ends up stepping onto itself. I'll create the feet on layer 2 with the "Untagged" tag and no parent. In Unity that layer is Ignore Raycast, so the ground casts skip the feet, and I don't have to change the leg code or add a layer mask. I still need to check that the Make helper's overload really takes parent, tag and layer in that order.

Nothing else in the builder needs to move. I should still check that the manager's prefab pool size of 4 for the dive enemy still covers a maximum of 3 active enemies, and that no other code looks up "Spawn Area" expecting it at z=22.

For tests, the spawn check should place the player at around z=16. That is within the detect radius of 7 from the nearest row of points, which sits at z=19 (the rows run from z=19 to z=25). After letting the wave rise, the test should assert that dive enemies exist and sit near the area, not near the origin. The hair should be checked for tips below the head after some frames. The titan should be checked for feet resting on the ground rather than floating or sinking. Since scene loading happens through shared static state, these tests need to run without parallelization.